When a role is healed, the RoleHealed event reports the amount as zero or a negative number instead of the HP actually restored. Listeners such as heal numbers, stats or triggers get a wrong sign. The event should carry the real, non-negative amount healed.

The healing branch saves preHp, then sets Hp to the smaller of the current Hp plus health and MaxHp. It then dispatches RoleHealed with preHp minus the new Hp. Since the new Hp is never below preHp, assuming health is non-negative, that difference is zero or negative, so every listener sees the heal inverted. The fix is to flip the subtraction to new Hp minus preHp. Recomputing from health directly would be wrong, because the clamp to MaxHp means the reported amount should be what was actually applied, not what was requested.

Edge cases: a role already at MaxHp should report zero. A heal that overflows MaxHp should report only the gap that was filled. The int cast truncates whatever numeric type the property holds, which is unchanged. A test should heal a role below max, a role near max, and a role at max, and check the event argument each time. I should also check whether any listener compensated for the negative sign and negated the value, since it would now flip the wrong way.